On the big map, a PVP base's honour decorations, such as its honour title, should be hidden as soon as the base has lost any life and shown again when its lives are back at the maximum. Today they do not follow life changes. When a base loses a life but its honour points stay in the same band, the decorations stay as they were, even though the building sprite switches to its destroyed look. The honour display should always match the base's current lives, so players do not see honour trim on a damaged base.

Right now `setupHonor` reads the node info, works out the `HonorModel` for the current honour points, and returns early when that model equals `lastHonorModel`. Only after that check does it decide PVP visibility, through `pvpIsDestroyed(nodeInfo)`, which compares `nodeInfo.lifes` with `MAX_TOWN_HALL_LIVES`. `onNodeLifeChanged` swaps the sprite between destroyed and intact and then calls `setupHonor()`. But losing a life does not change honour points, so the honour band is usually the same and the call returns at the guard. Visibility is never recomputed. There is a second, subtler problem. The life handler receives `curLife`, yet `setupHonor` ignores it and re-reads `lifes` from `getBigMapNodeInfo()`. The handler's own sprite decision uses `curLife`, so the two can disagree if the stored info is not yet the value the event carries.

I want `setupHonor` to take the life value as a parameter and pass it to `pvpIsDestroyed`, which should then take an int rather than the whole node info. That way the sprite and the honour visibility come from the same number. Initialisation passes `nodeInfo.lifes`. In the life handler, I clear `lastHonorModel` to null just before the call, so the band guard cannot skip it. I considered dropping the early return altogether. I'd rather keep it, though, because it still saves a rebuild when honour points move within a band, and that is the common update. Another option is to remember the last life value next to the last model, but that adds state for little gain. Resetting the cache at the one caller that needs a forced refresh is local and easy to see. I'll update the comment above the guard to say that life changes, as well as init, reset the cache.

For edge cases: during init, `setupHonor` runs and then `onNodeLifeChanged` runs two calls later, so the honour setup may be applied twice. That is harmless but worth knowing. The `maxHP` local in `setupHonor` looks redundant next to `pvpIsDestroyed`. I'll leave it alone. I should also check whether the life handler only reaches `setupHonor` on its PVP branch, and whether anything else calls `pvpIsDestroyed`, since its signature changes.

A test should take a PVP node at full lives with a band that has a title, lower its lives by one without changing honour points, and check that the destroyed sprite appears and the honour title is hidden. Restoring full lives should show it again. A change in honour points within the same band should still not trigger a rebuild.